Serializing an object and reading it back does not restore it correctly. The object id comes back wrong, and so does the tag that follows it. A null id does not come back as null either. A serialize/deserialize round trip needs to reproduce the id and everything after it exactly.

The writer saves `_objectId` with `WriteOptimized(string)`. That method writes a boolean presence flag and then, only for a non-null value, the normal length-prefixed string. The reader uses plain `ReadString`, which treats the flag byte as the string's length prefix. For a non-null id the flag is 1, so it reads one character as the whole id. The id's characters are then left in the stream without their length prefix, and `ReadObject` for `Tag` starts at the wrong position and gets garbage or throws `InvalidDataException`. For a null id the flag 0 is read as an empty string, so null comes back as "". The comment saying the two calls are compatible is wrong and should go.

I fix the reader to call `ReadOptimizedString`, the exact counterpart, rather than switching the writer to plain `Write(string)`. `BinaryWriter` rejects null, and the optimized form keeps null ids. Changing the writer would also change the byte format other code may depend on. Other classes that pair these calls the same way probably need a look. A test should round-trip a non-null id, a null id and an empty id, each with a non-null `Tag`, and check the id, `Tag` and flags afterwards.